Across the ECM API, object types and error codes are written as bare integers: 1, 2 and 3 for cabinet, drawer and folder, -8 for a general exception, -1 for an unknown error. They are also sprinkled with ticket-number comments. A reader has to know what each number means, and nothing ties it to the named definitions the project already has. The wanted outcome is that these values read by name, that the stale ticket comments are replaced or dropped, and that behaviour stays exactly as it is.

In this file, the move check calls internalDetermineObjectTypeFromID and refuses anything whose type is not 1, 2 or 3. Two exception handlers set retCode to -8 before reporting the message. The project already has an ECMObjectType enum with Location, Cabinet, Drawer and Folder, and an ECMErrorCode with GeneralException, and the code nearby uses ECMErrorCode through ECMResource.GetInfo. So I'll compare against (int)ECMObjectType.Cabinet, Drawer and Folder, and assign (int)ECMErrorCode.GeneralException. I'm not adding new constants, because the enums are the single source of truth, and a cast keeps the int-typed ref parameters as they are. This only works if Cabinet, Drawer and Folder really are 1, 2 and 3, and GeneralException is -8. I need to confirm those values before I touch anything, because a mismatch would quietly change which IDs can be moved and which codes callers see.

The same replacement belongs in the sibling files too: the folder-details switch, the add-folder switch, the init path that uses -22 for FailedToInitAPIWithServerURL, and the places that fall back to -1 for UnknownError. There I can also drop the redundant FolderInfo and ECM casts. I'll strip the CSBR ticket comments and give GetAllMetaAttributesAsXML a plain description. A test should pin down that moving to a non-folder target still raises MoveObjectNotFolder, that a forced exception still surfaces code -8 with the original message, and that the type-to-add mapping is unchanged.